Callers cannot ask an analytics document beforehand whether expressions may be added to it. Adding to a document that is not ready, or that keeps its own embedded series or lists, should be recognisable ahead of time. Then the add action can be disabled or skipped instead of failing.

Today AnalyticsDocument exposes AddExpressions, which hands the identifiers straight to ManuscriptView.AddExpressions with false. Nothing tells a caller whether that is sensible. A document that has not reached DocumentState.Ready, or whose ManuscriptData uses embedded series or embedded lists, probably should not take linked series at all. Each caller would otherwise have to rebuild that test from the document's internals. I want a single predicate on the document itself, next to AddExpressions, so command enablement and drop targets can ask one place.

I give CanAdd the expressions parameter even though the condition ignores it for now. That keeps the signature ready for checks on the entities and fits the Add and CanAdd pairing. The check is State equal to Ready and neither UsesEmbeddedSeries nor UsesEmbeddedLists. Callers that decide whether to offer adding still need a look so they use this predicate.

Tests should cover four cases:
- A ready document with no embedded data returns true.
- A non-ready document returns false.
- A document with embedded series returns false.
- A document with embedded lists returns false.